Many UI tests repeat the same steps to open the store: tap Store, then wait a second. Most of them never confirm that the store actually opened. The tile-layout snapshot is also written out again in more than one test class. These steps should be shared, and opening the store should check that it really appeared, so a failure shows up where it happens.

In PauseTests, a private static Layout() builds the tile-position string: tiles ordered by name, each given as x:y. LifelineTests writes the same expression inline, twice. In PauseTests the store is opened with a bare Tap("Store") and Wait(1), and the same pair recurs across StoreTests and EndAndBackTests. FreeLifelinesTests has its own private OpenStore that also asserts Shows("Free Lifelines"). I am moving that helper and Layout() up into GameTest as protected members, next to StartLevel() and Tiles(). That way every test class uses one definition. Otherwise each class would keep a private copy that could drift.

There is one edge case. With the check built in, every caller now asserts that the free lifelines popup is showing after opening the store. Each place that opens the store still needs a look, to confirm the popup really appears there, both from the level start screen and in-game. The pause test that leaves and returns after opening the store should still read actualTimeSpent just as it does now.